The stroke renderer that splits large images into tiles has its tile size typed in as the literal 500 in about a dozen places. That covers the size check that decides whether a tiling buffer is made, the buffer's own dimensions, the column and row counts, and the trimming of edge tiles. Sibling editor classes already size their buffer from a shared per-tile value. Anyone trying a different tile size has to find every 500 by hand, and one missed spot leaves the buffer and the tile grid out of step. The tile size should be defined once and honoured everywhere in this renderer.

Right now, when the surface is resized, the code stores imgWidth and imgHeight. If both new dimensions are at least 500, it makes a fresh 500 by 500 splitbmp, and on smaller sizes it keeps any earlier buffer. At render time it works out columnCount and rowCount by dividing by 500 and rounding up when there is a remainder. Then it walks the tiles and trims each one: the width is 500 unless x + 500 reaches the image edge, in which case it is imgWidth - x, and the height follows the same rule. Every one of these places assumes the same number, but they don't share it. In the other editor classes, the buffer is already built as WriteableBitmap(perspilitpixel, perspilitpixel), but the size check next to it still compares against 500.

I'll replace every 500 in the resize handler and the tiling loop with perspilitpixel. That keeps the check, the buffer, the grid and the edge trimming tied to one value. I'll make the same swap in the sibling classes' resize checks so they stop mixing the literal and the shared value. I'm not adding a setter or passing the size per call, because the other classes already treat it as a fixed per-class value, and following that keeps them consistent. I still need to confirm that perspilitpixel is reachable from this class and is an int, since it feeds WriteableBitmap and integer division.

For edge cases, the check is >= on both axes, so a surface exactly one tile wide and high gets a buffer, and one pixel smaller on either axis does not. An image that is an exact multiple of the tile size must not get an empty extra column or row. The existing comments still say 500, and that is only right while the value stays 500, so I'll probably reword them. A test should pin down that a 1200 by 700 image at size 500 gives 3 columns and 2 rows, with last tiles 200 wide and 200 high. It should also check that with another tile size the grid, the trimmed widths and the buffer all agree.